The Zenoti Export Sales task sets its Centers, StartDate and EndDate defaults with QuaberiaObjectType.Text, which no longer fits the core object-type enum now that it uses value-suffixed names. Update these defaults so the task builds and keeps today's-date defaults against the renamed types.

The Export Sales constructor sets its name, then builds Centers with no default and StartDate and EndDate defaulting to DateTime.Today.ToShortDateString(), all typed QuaberiaObjectType.Text. Across the Zenoti and Quikflw tasks the type names are moving to a single value-suffixed set: StaticValue, VariableValue, ListValue, FileValue and PreviousValue. The older names Text, Filename, File, Static, List and Input all give way. Export Stock is getting the same treatment, with Text becoming StaticValue. So for a plain typed-in value, StaticValue is the match here too. FileValue is for paths and ListValue is for lists, and neither fits a center list entered as text or a date string. The defaults stay the same, and so do InvoiceStatus and ItemType.

One thing still needs a look. BaseExportTask treats Centers as a list only when its Type is ListValue, and otherwise splits it as comma-separated text. A StaticValue Centers therefore still goes down the comma-split path. I should also check that saved task definitions which stored the old type names still load. A test should confirm that a new Export Sales task has StaticValue types on all three properties, today's date on both date fields, and that Centers text like "A,,B" still yields A and B.